The database copy/update handler in this window and several nearby grid event handlers use throwaway local names like `oo`, `elms1`, `guids1`, `erro`, `_h` and `s1`. They say nothing about what they hold. `erro` even suggests an error list when it actually collects sheet and evaluation elements to copy. This makes the sheet and evaluation transfer logic hard to follow and easy to break. I want these locals to carry descriptive names that match their contents, with no change at all to what the handlers do.

The handler loops over the selected database files. For each one it first reads the file's version through `SqlService.Version` into a local called `oo`. If that value is anything other than "3", it shows the invalid-version message with the value and the path, clears the override cursor and returns. Later, for sheets and again for evaluations, it reads the target's existing rows with `Sql10Read` into `elms1`. It turns each `X00` into a `Guid` stored in `guids1` and uses those to delete the old elements. Then it gathers the source elements for every GUID in `guids` into `erro` and writes them in one batch with `SqlDrawingInsertAll`.

Nothing here is broken. The problem is readability. `elms1` and `guids1` hide the one distinction that matters in these blocks: they belong to the target's old sheets or evaluations, while `guids` belongs to the source. `erro` reads like an error list but holds `SqlElement` rows to insert. So I am renaming them. `oo` becomes `version`, `elms1` and `guids1` become `oldItems` and `oldGuids`, and `erro` becomes `elements`. The "old" prefix states in the name what the comments already explain: deletion is keyed by the target's previous GUIDs, so sheets that no longer exist in the source lose their elements too. The same treatment goes to the small column-header and property-grid handlers, where `_h` becomes `header` and `s1` becomes `suffix`.

I considered going further, for example pulling the nearly identical sheets and evaluations blocks into one helper that takes the table names. That would change structure, exception flow and the order of calls inside the try block, which sends a failing file to the catch. It is worth doing separately if at all. A pure rename keeps every call, argument and condition the same, so the handler should behave exactly as before.

The main thing to watch is C# scoping. A local in a nested block may not reuse a name declared in an enclosing scope. The sheets and evaluations blocks are siblings, so using `oldItems`, `oldGuids` and `elements` in both is fine, as it already was for `elms1`. I still need to check that nothing in the enclosing method or loop already declares `version`, `elements`, `oldItems` or `oldGuids`. That includes the loop variable, the catch block and later sections such as dpcoms. I must also make sure each use is renamed, including the string concatenation in the version message, so no stale reference remains. The existing `items` and `guids` locals keep their names. Other files with similar short names may want the same pass, but only where the meaning is clear.

Nothing else has to change: no signatures, resources or message keys are touched. The German comments and the newer English ones still describe the code correctly after the rename.

A test should confirm that behaviour is identical. A file whose version is not "3" should still produce the error message naming that version and stop processing the remaining selected files. A target with sheets or evaluations missing from the source should still have their elements removed. The copied elements should be exactly those read for the source GUIDs. A malformed `X00` should still land the file in the catch block.